The public static helper on DragComp that converts a screen position to a world position is misspelled "TranlateScreenToWorld". The name is awkward to find and call from other scripts. It should be spelled correctly as TranslateScreenToWorld, and dragging and dropping should keep working exactly as before.

DragComp calls the screen-to-world helper in two places. OnMouseDrag uses it to move the transform to the pointer position. OnMouseUp uses it to pick the point it passes to Physics2D.OverlapPointAll. The helper is public and static and wraps Camera.main.ScreenToWorldPoint, with a comment saying depth is dropped so the result stays on the 2D plane. The only problem is the missing "s" in its name. I am renaming it rather than adding a correctly spelled alias, because an alias would leave two names for one thing. The body stays as it is.

The method is public static, so other scripts may call it by the old name. I still need to search the whole project for TranlateScreenToWorld and update every caller, otherwise the build breaks. A test only needs to confirm that the project compiles and that dragging and dropping onto overlapping colliders behaves the same as before.